On the Manage Lists tab, renaming an event, person, keyword or place in its grid is not saved to the catalogue, and deleting one there does not remove it either. Searches and later sessions still see the old entries. Grid edits should be kept, and a refused change should explain why.

The four list grids are bound through BindingSources to the Event, Person, Keyword and Place tables of the dataset. Typing into a cell only changes the bound row's proposed values. Nothing commits the row or sends it through the table adapters, so the catalogue never learns of it. The change handlers added to the tables with this work write a row once it is committed. But a cell edit does not commit its row until the user leaves the row, so a rename stays pending. I end the edit on the grid's BindingSource in CellEndEdit, wired once for all four grids, so that the row commits as soon as the cell is left.

EndEdit can throw, for example on a constraint the list refuses. I catch that and show the message as an exclamation, matching the existing DataError handling just above. Tests should cover two cases. First, a place renamed in dgvPlaces is stored under the new name and is found through the Find dialog by that name. Second, an event deleted in its grid leaves the catalogue.